The level win window's friends' top has no test. After a synced player (one who signed in with VK) wins a level, their own score should appear on the first board, the gold one. The boards should be laid out for the screen, in a column in landscape, and laid out again when the device turns to portrait. Without a test, a break in any of this goes unnoticed.

The level end tests already cover things like the life count after booting back to start. Nothing checks what the win window's `topPanel` shows for a signed-in player. I don't want to drive the whole VK sign-in. Instead I set up the state that sign-in leaves behind: the `SettingsManager` values `platform` "vk", an `id`, and `isSynchronized` "true", then save `PlayerPrefs`. Next I hold the screen in landscape and win level 9 through the existing `WinLevel9` helper. The top probably fills in asynchronously, so I wait with `Engine.RunUntil`, up to 5, for "gold/Stars/Count" to read `Level.score`. The player is the only entry, so the gold board must be theirs.

The test should pin down three things. The score text is right. In landscape, gold's local x is 0, which means the boards are stacked in a column. After I switch `Screen.orientation` to portrait and run a frame, gold's local y is -630, the position the layout gives it in portrait. Orientation is global state, so I restore portrait in a `finally` to keep later tests unaffected. The scene setups elsewhere are changing at the same time, and this test depends on the win window and its top building correctly in that test scene. That still needs a look if the test fails on setup rather than on the layout.